The AutoTrac integration reads every web service reply through a property named xmlRetorno, even though the replies are JSON and are always deserialized with JavaScriptSerializer. There is even a comment warning readers that the name is misleading. This is confusing for anyone maintaining the position, message, account and vehicle import code, and it suggests an XML path that does not exist. The property should carry a name that matches the data it holds, and all AutoTrac processing should use it. Behaviour should stay exactly the same, including what gets stored as the saved tracker reply.

Today the AutoTrac processing code takes the raw reply from each call through a property called xmlRetorno. This covers positions, return messages, accounts and vehicles. The reply string does two jobs. When ParametroSistema.gravarRetornoRastreadora is on and the string is not empty, it is saved into retorno.retornorastreadora, or passed to GravarRetornoImportacaoAutoTrac for the import path. It is also handed straight to JavaScriptSerializer.Deserialize to build retPositions, retReturnMessages, retAccounts or retVehicles. Nothing in this code treats the payload as XML. The only hint that the name is wrong is a comment that says "Despite the name xmlRetorno, the reply is parsed as JSON."

The problem is only in the naming, but it is a real one. A property named after the wrong format makes readers look for XML handling, and the code relies on a comment to undo that impression. I would rather fix the name than keep explaining it. So the property becomes jsonRetorno, and that comment shrinks to a plain statement that the reply is parsed as JSON. The comment's note that only the first entry of Data is taken as the vehicle's current position stays.

I am renaming instead of adding a second, correctly named property that forwards to the old one. Keeping an alias would leave two names for the same string, and the confusion would continue. The property probably lives on the AutoTrac return wrapper class, and it and any code that fills it need the same rename. That has to be done across the project. I still need to look for other readers, such as other tracker integrations that might share the wrapper, and for reflection or serialization that uses the property name as a string. A plain compile will not catch those.

This file has ten uses to change. There are two emptiness checks in the gravarRetornoRastreadora guards, two assignments to retornorastreadora, and two deserialize calls for positions and messages. There are also two GravarRetornoImportacaoAutoTrac calls and two deserialize calls for accounts and vehicles. Everything else stays as it is: the string.Format of codIntegracaoConta and codIntegracaoVeiculo into complemento, the tiporetorno values, the try/catch that logs error 202 through plog.GravarLog, and the null checks on Data. I am making other naming fixes in the same pass. These include the Deviart-to-Devart method names, pNamespace becoming pTypeFullName in LateBindingHelper, the MessageSent handler name in Smtp, and ConexaoOracle becoming Conexao. None of them change behaviour.

There are no new edge cases, because the logic is untouched. The empty or null reply still skips the save, and deserialization still runs on whatever string arrives. If the reply is null, Deserialize still throws as it did before. The rename must not quietly change that. I should also check whether xmlRetorno appears in any persisted configuration or in log templates, so no name leaks outward.

For tests, the point is to show nothing changed. When a JSON reply is fed in, it should deserialize into the same retPositions and retReturnMessages objects, and into the same retAccounts and retVehicles objects. With gravarRetornoRastreadora on, a rastreadora_retorno row should store the exact reply text with the expected complemento. With the flag off, or with an empty reply, no row should be written. A build of the whole solution confirms that no reference to the old name remains.